The export and report UI tests each repeat the same dialog step inline: pick ImpactWatershed as the first layer input and ImpactPoint as the second, then press OK. The identical block appears three times in the export tests and twice in the report tests. This step should be defined once and shared, so the tests read more clearly and a change to the layer dialog (a renamed combo box, a different layer name) has to be made in only one place. Test behaviour should not change.

Today every DialogDriver built in ExportTests for the ExportData command hands over the same lambda as its layer-dialog step: it sets "cboApInput1" to "ImpactWatershed" and "cboApInput2" to "ImpactPoint" through ArcMapSession.Control, then calls DialogDriver.Click("OK"). ReportTests repeats the same thing for GenerateReport. That is five copies of one step, and they can quietly drift apart.

I'll make it a named Sub taking a Form and put it in the shared Layers module, next to the other test helpers. Each driver can then take it with AddressOf, the same way it already takes the other step delegates. It belongs in a Friend module rather than as a private member of one class because two test classes need it. Inside the module I'll spell out System.Windows.Forms.ComboBox and Form in full, since I can't count on that module having the forms import. ParameterTests already has its own BindPoints helper, but it is a Function returning Boolean, and the callers wrap it as Sub(frm) BindPoints(frm). I'll turn it into a Sub so those callers can pass AddressOf BindPoints directly and all the step helpers follow one pattern. Its combo choices (ImpactPoint and CUPolygon) are different, so it stays a separate helper.

There are no new edge cases. The selections, the OK click, and where the step sits in each driver's sequence all stay the same, including the case where a select-type dialog comes before it. The check is simply that the existing export, report and parameter tests still pass with the same asserted messages. That shows the shared step drives the dialog the same way the inline lambdas did.